GetISOWeekNumber does not always return the ISO 8601 week. It follows the current culture's week rule and first day of week, so the number depends on the machine's locale. Dates around New Year are especially affected: 2007-12-31 should be week 1. Callers need the same ISO week number on every machine, whatever the culture.

Right now GetISOWeekNumber asks CultureInfo.CurrentCulture's calendar for GetWeekOfYear, using that culture's CalendarWeekRule and FirstDayOfWeek. The existing comment already admits this is only ISO when the culture happens to use FirstFourDayWeek with Monday. Under another locale, the number differs. Even with the right rule, .NET's GetWeekOfYear does not match ISO at year end: it never rolls late-December days into week 1 of the next year. So 2007-12-31, a Monday, comes out as week 53 instead of week 1.

My plan is to fix both problems. I use the invariant culture's calendar and pass FirstFourDayWeek and Monday explicitly. To cover year end, I rely on the rule that an ISO week belongs to the year of its Thursday. When the day is Monday, Tuesday or Wednesday, I shift the date forward three days, to that week's Thursday, Friday or Saturday, before asking for the week. Thursday through Sunday already agree with FirstFourDayWeek, so they need no shift. I could have required callers to set a culture, but that breaks the promise in the method's name.

Tests should pin 2007-12-31 to week 1 and also check a late-December week 53. They should run under a non-ISO current culture, such as en-US, to prove the result no longer depends on the locale.